Creating a BoolCoefficientAssignerControl from a control name, regularity and regular number currently forces callers to also pass a control index, even though most controls only use the first index. Callers should be able to omit the index and get index 0. Separately, the assertion in the constructor goes through an unclear alias that obscures which helper is being used, and it should plainly name PriroraAssert.

The convenience constructor of BoolCoefficientAssignerControl takes dspCoefficientNumber, controlName, controlRegularity, controlRegular and controlIndex. It builds a ControlId from the last four and chains to the ControlId overload. That overload asserts the coefficient number is non-null, looks up the bool coefficients in the DspManagerStore singleton, and traces an error if the lookup fails. Call sites that only care about the first index still have to spell out a literal zero. Giving controlIndex a default of 0 removes that noise without changing any existing call, because explicit arguments still win. I prefer this to a separate four-argument overload. An overload would duplicate the chaining, and the two-parameter ControlId overload already exists, so a default keeps overload resolution simple. Since controlIndex is the last parameter, the default is legal, and it does not collide with the (DspItemNumber, ControlId) signature.

The alias TalbeVik for PriroraAssert has an unclear name. I'll drop the using-alias and call PriroraAssert.Assert directly, which the PRIRORA.UtilsLib import already allows. Behaviour is unchanged. Other assigner controls probably share both patterns, so they need a look and likely the same treatment for consistency. A test should construct the control without an index and check that the resulting ControlId carries index 0, matching an explicit 0.